The PC/SC terminal code has a couple of untidy spots that make it harder to read and review. The Windows-version helper names its result after Windows NT even though the method is about XP, and it routes the registry key through a redundant intermediate variable with a comment explaining the workaround. There is also a stray double semicolon in the reader-address message. Tidy these up without changing what the code does.

IsWinXpOrLater opens the SYSTEM\CurrentControlSet\Control\Windows key into aRegistryParentKey. If that is non-null, it copies it into aRegistryKey, which the finally block closes. The copy adds nothing, because it is the same handle either way. Assigning OpenSubKey's result straight to aRegistryKey keeps the close-in-finally guarantee and makes the explanatory comment unnecessary. The local fIsWinNTorLater contradicts the method name, so I'll rename it fIsWinXpOrLater everywhere it is used, including the return. In readProperties, the assignment to m_sProductAdditionalInfo ends in "; ;", so I'll drop the empty statement.

I want no behavioural change. The result still defaults to true, a missing key still leaves it true, and the catch still swallows exceptions and returns true. The value is still true only when CSDVersion equals "Service Pack 1". That comparison looks questionable for a method called IsWinXpOrLater, and it probably deserves its own look, but it is outside a rename-and-simplify pass, so I'm not touching it here. Any callers see the same signature and results. A test, if one is practical around the registry, should check that the returned value matches the earlier code for a missing key, a CSDVersion of "Service Pack 1", and any other value. It should also confirm that the opened key is always closed. The additional-info string should still read "Reader address 0xunknown".